Disposing the handle returned when an instance is registered with the provider always removes whatever is registered under that type. So disposing an old registration also drops a newer instance registered under the same type. Disposing a stale registration should leave a newer one in place.

Today the registration method returns a UniRx disposable. The provider is held only through a WeakObject, so the disposable does not keep the provider alive. When disposed, the disposable checks that the provider is alive and then calls `_instances.Remove(type)`. The existing comment already admits the flaw: removal goes by type alone. If someone registers A under T, then registers B under T, and later disposes A's handle, B disappears. Lifetimes that overlap during a swap or a scene change then lose the current instance without any warning.

The fix is to capture the registered `instance` in the closure. On dispose, I remove the entry only if `TryGetValue` finds it and the value is `ReferenceEquals` to that instance. I use reference identity rather than Equals so that an overridden equality cannot cause the wrong entry to be removed. I keep the weak-reference early return as it is. Re-registering the same object under T and disposing an old handle still removes it, and that seems acceptable. Tests should pin down three things: disposing an old handle keeps the newer instance, disposing the current handle removes it, and disposing after the provider has been collected is a no-op.